When keyboard focus already sits inside the settings bar but the bar is not yet in keyboard mode, for example after a mouse click on one of its controls, the keyboard shortcut returns early and never enters keyboard mode. It should still open the overlay and switch to keyboard mode. The original return-focus target must be kept intact.

Today the entry method returns true as soon as IsKeyboardFocusWithin is set. That guard was meant to keep _returnFocusTo from being overwritten with an element of the bar itself. But it also skips the rest of the method: StopRestoreOnActivation, OpenOverlay, setting IsKeyboardMode, and moving focus onto the overlay buttons. So if the user clicked into the bar with the mouse and then presses the shortcut, nothing happens, and the method still reports success.

I'll narrow the early return so it fires only when focus is inside and IsKeyboardMode is already true. The focus-within check then guards only the assignment of _returnFocusTo, which keeps the old intent without blocking activation. Tests should cover three cases. First, focus inside but not in keyboard mode leads to opening the overlay and setting keyboard mode, with _returnFocusTo left unchanged. Second, a repeated activation while already in keyboard mode still returns true as a no-op. Third, activation from outside the bar still records the previously focused element.